The preferences dialog and the add-policy dialog each build their own list of auto-mount retention counts. The preferences dialog reads the registry maximum through a different call and only once per process. Both dialogs should always offer the same choices, 0 to the registry maximum, from one rule.

Today the preferences view model keeps a static m_iMaxRetentionCount, read from RegistrySettings.GetMaxAutoMountRetentionCount() when the type loads. It then builds its list with Enumerable.Range. The add-policy view model starts with a 0–5 fallback and replaces it in its constructor from EVLATRORegistry.RecoveryMgr_GetAutoMountMaxRetentionCount(). Both use the same 1–49 rule, but they are two copies that read through two accessors. The two readers probably agree, but that still needs a look. Because the preferences value is static, it also keeps whatever value was read first.

I'll move the add-policy loop into a public static method on AutoMountPolicyAddViewModel. Its own field initializer and the preferences field both call it, which removes the Linq dependency here. A test should check that both dialogs give identical lists. For maxima 1, 10 and 49 the list runs 0 to that maximum. For 0, negative values and 50 or more it stays 0 to 5.